The application version (for example 13.2) is worked out twice: once in App's startup class and once in SimStoreManager, each from the file version. The two copies can drift apart. There should be one source for the product version, and the app's startup default should come from it.

App has its own private static ProductVersion property. It reads FileVersionInfo for the executing assembly and parses "major.minor" with the invariant culture into a double, so 13.10 reads as 13.1, the same way a version= argument is read. The static field productVersion is initialised from it. SimStoreManager has its own private ProductVersion doing the same job, so the logic is duplicated. I'll make SimStoreManager's property internal, give it a doc comment, delete App's copy, and point the field initialiser at SimStoreManager.ProductVersion.

I need to check that SimStoreManager's getter really parses the same way, invariant culture and major.minor included. Otherwise startup would silently get a different default. Assembly.GetExecutingAssembly() now runs inside SimStoreManager's assembly, so I need to confirm both classes build into the same assembly. After this, App probably no longer needs its Diagnostics, Reflection or Globalization usings. A test should check that the startup default equals SimStoreManager.ProductVersion and that a minor part of 10 parses to .1.